In the logic analyzer, hovering over the trace always reads out the newest sample, wherever the marker sits. The next refresh also overwrites that readout, so nobody can inspect an earlier point in the trace. The readout should show the sample under the pointer and hold it while the marker is displayed, even as the trace scrolls on. Choosing a preset baud rate from the device configuration list should also apply cleanly, and both behaviours need test coverage.

Right now `SetSOIByPoint` ignores its point and takes `_mem[0]`, the newest sample. On top of that, the tick handler sets `_soi = sample` after every batch. So even a correct lookup would be replaced within one tick. The geometry is fixed: the newest column is at x 608, and each tick shifts the trace 2 pixels left and adds 10 samples. The sample under x is therefore `(608 − x) / 2` ticks back, which is `10 × ticks` entries into `_mem`. I clamp x values right of 608 to zero ticks.

I could instead store the pointer position and re-resolve it each tick. But then the readout would change under a stationary marker, which is the complaint. So the tick handler should update `_soi` only while `pnlMarker` is hidden. I still need to check how `_mem` handles an offset deeper than its stored history when the pointer is near the left edge. While in that file, I also dispose `_buf`, `_gpx`, `afont` and the refresh timer.

In the test, I switch to the analyzer tab and wait until `_ticks` exceeds 20. I then call `pnlDisplay_MouseMove` through reflection with x 588, which is 10 ticks back. Its sample time should be more than 150 ms old. After six more ticks, `_soi` must still be the same object. Passing a null sender assumes the handler doesn't use it and that it shows the marker, which is worth checking. Separately, I extend the configuration test: picking list entry 6 and applying should give `Device.Current.Baudrate` of 57692.